The SINTEGRA file puts values in the wrong columns. In records 50 and 61, the ICMS ST value of items outside the exempt-with-ST CSTs lands in "isentas". Items with CST 60, whose ICMS was already charged earlier by substitution, contribute nothing to "outras". Record 51, the IPI record, fills "isentas" from that same ICMS-based figure instead of from the IPI-exempt items. We want "isentas" and "outras" split the way the layout expects in all three records, so the file matches the books and passes validation.

Today records 50 and 61 take "isentas" from getValorIsencaoSintegra and "outras" from ValorOutro. For a CST in ClasseImposto.listCST_Isenta_Com_ST, getValorIsencaoSintegra returns Base_ICMS_ST. For every other line it returns Valor_ICMS_ST. So the ST value of ordinary lines is reported as exempt, and "outras" holds only the other expenses. A CST 60 line whose tax was paid upstream has no ICMS base, so its value shows up in neither column. Record 51 reuses getValorIsencaoSintegra for its "isentas", but that figure is about ICMS ST and means nothing in an IPI record.

I'm fixing this at the line level, where the other per-line SINTEGRA values are computed. getValorIsencaoSintegra keeps only the exempt-with-ST case and returns 0 otherwise. A new per-line "outras" value goes beside it: Valor_Final for a CST 60 line, and ValorOutro plus Valor_ICMS_ST for the rest. Records 50 and 61 then just sum that value where they now sum ValorOutro. I could patch each aggregation inline instead, but the rule would then be copied into two places that already drift. Record 61 also repeats its filter on Cancelado, Inutilizada and aliquota for every column. Only the summed property changes there, so cancelled and voided NFCe still count zero.

Record 51 works differently. Its "isentas" should be the value of the items that carry no IPI. I'm computing that inside the group: the ValorTotal of the lines whose Valor_IPI is zero. I'm leaving its "outras" as ValorOutro. The ST reclassification is an ICMS concept, so using the new getter there would be wrong.

Some edge cases need a look. The CST 60 test uses IcmsCst.EndsWith("60"), not getCstOrCsosnForSintegra. That probably covers both "60" and "060". But a line that also has a CSOSN is judged on its CST here, while isenção goes through the CSOSN-first path. I need to confirm that mismatch is acceptable. For CST 60 the whole Valor_Final goes to "outras", replacing ValorOutro plus ST rather than adding to them, so nothing is counted twice. In record 50 the naoDestacarIcmsEntrada rule still zeroes only the base and the ICMS. An entry with that flag keeps its "outras". In record 51 a line with zero IPI but a nonzero ValorOutro now counts in both "isentas", through its ValorTotal, and "outras". That overlap is worth checking against the layout.

Tests should cover a few lines. A plain taxed line with ST should show its ST in "outras" and zero in "isentas". An exempt-with-ST line should keep its ST base in "isentas". A CST 60 line should put its full final value in "outras". A cancelled NFCe in record 61 should stay all zero. For record 51, a mix of IPI-taxed and IPI-free lines under one CFOP should report only the IPI-free totals as exempt.